In the document import loop, the mapping from old document Id to new SQLite Id is built through a local variable that only copies SqliteIdDoc before use. It adds nothing, so the mapping line should use SqliteIdDoc directly, with the stored entries unchanged.

Right now, for each document row in qd1, the loop reads the old Id from the "Id" field into OldId. It then copies SqliteIdDoc into a local NewId and appends "OldId=NewId" to ItemIdList.Lines. The comment above it says the list is keyed by the old Id as text, for example GetValue("57") returning "312". NewId is assigned once and read once, on the very next statement, so it only adds a name for a value that already has one.

I am dropping NewId and building the entry from SqliteIdDoc.ToString() directly. The text stored stays exactly the same. The comment still fits, since it describes the key=value format and not the variable. I am keeping OldId, because it carries the Convert.ToInt32 conversion of the field. Nothing else in the file uses NewId, so nothing else has to change. A test should check that after importing, ItemIdList still maps each old Id to the SQLite Id assigned to that document.